Installing a bend silencer in Revit does not clean up properly when the user cancels or when something fails. If the bend pick is cancelled or hits a non-family-instance, the command goes on with a null bend and probably crashes. A failure while setting instance parameters is silently swallowed, and the early false return leaves open transactions. Every failure or cancel should undo all work and report failure cleanly.

Today, when InstallBendSilencer returns null, the calling method returns false straight away. Both the inner transaction pt and mainTransaction are still open at that point, so the started transactions are abandoned. A little further down, the catch for Autodesk.Revit.Exceptions.InvalidOperationException around the instance-parameter loop is empty. Execution just falls through with ptInstParam possibly still started, and nothing says the operation failed. Inside the bend-silencer install, the comment admits that bend can be null after a failed or cancelled pick. The code then calls BelviLixMgr.GetEndConnectors(bend) anyway and indexes bendConnList[0], which is the likely crash.

My fix follows the pattern the code already uses for the duct pick. When bend is null, I delete the placed silencer and return. In the caller, the null-result branch rolls back pt and then mainTransaction before returning false. For the parameter step, I declare ptInstParam before the try so the catch can reach it. The catch rolls it back only if GetStatus() is Started, because the exception can be thrown before or after Start. It then rolls back mainTransaction and returns false. Rolling back the main transaction undoes the silencer placement too, which is the intended "nothing happened" result.

A test should cancel the bend pick and confirm that no silencer remains and no transaction is left open. A second test should force the parameter step to throw and confirm the same cleanup and a false return.